The task-jump code no longer compiles against the current UI and main-tab APIs. The "hire employee" jump must still open the terrain upgrades window with the current terrain's remaining upgrades. A locked tab must still show its lock tip and block follow-up windows.

Right now the hire_employee case passes the result of TerrainCfgHelper.GetRemainTerrainUpgrades straight to GameEntity.UICtrl.OpenWindow<UITerrainUpgradesWindow>. The tab check calls tab.IsTabUnlock() as an extension method. Both calls probably no longer build. OpenWindow seems to expect its window arguments as one explicit object[] rather than loose parameters. The unlock check seems to be reachable only as the static MainTabCfgHelper.IsTabUnlock(tab). The same mismatch appears at call sites across the project, so I am fixing this file the same way as the others. I wrap the argument in new object[] { ... } and call the helper directly. I am not adding a compatibility overload.

Wrapping explicitly also means the window always receives exactly one element, the upgrade ids, however that collection is typed. The locked-tab branch keeps its behaviour: it shows TabLockTip and returns false. The remaining OpenWindow callers in this file still need a look. A test should check that the hire_employee jump opens the window with the ids as its first argument. It should also check that a locked tab shows the tip and returns false.